When the server refuses to start a production that was requested by dropping a product card on the supplier panel's production slot, the panel keeps waiting for a state sync forever. The card can't be dropped again, so the player is stuck. A refusal should release the panel so the card can be retried.

Today the panel sets StateSyncPending before calling _buildingActionHandler.StartProduction. The callback ignores its successful flag and always starts HandleStartProductionCallback. On a refusal there is probably no state change for that coroutine to wait on. StateSyncPending therefore stays true, and the full-screen click blocker is probably left registered, so the slot never accepts another drop. I'll branch on successful. On success I keep the existing coroutine path and return. On failure I clear StateSyncPending and unregister the FULL_SCREEN click blocker, guarding for a null _clickBlockerController. I'm not routing failures through the coroutine, because it presumably exists to wait for a sync that won't arrive.

The existing test, DroppingAProductOnTheSlotStartsProduction, should cover the refusal. The test drops the card, checks StateSyncPending, and invokes TargetInvokeStartProductionCallback with false. It then asserts that StateSyncPending is false, drops again, and sees it pending once more before continuing with the success flow. I'll also update the test's comment to mention the retry.